The designer code for this form still sets `txt_条码` and `txt_Hide` to `Frame.TextNumBox.enumInputType.String`. That no longer matches the input-type values used across the project, so the form should be brought in line and keep building with the shared TextNumBox control.

Right now `txt_条码` and `txt_Hide` get their `InputType` from `Frame.TextNumBox.enumInputType.String`. Other forms are being moved off the English-style names at the same time. Text fields are moving to `不限制`, and decimal amount fields use `小数` instead of `Decimal`. So `String` is probably no longer the name used for free text, and this form has to follow or it will likely stop compiling. The barcode box and the hidden box both take free text, so `不限制` is the matching value. I'm not switching them to a numeric type, because a barcode of up to `MaxLength` 100 characters may not be purely numeric.

Nothing else on these two controls changes. `DecimalPlaces` stays 0, `ImeMode.Disable` stays on the barcode box, and location and size are untouched. Neither control sets `Input_字符输入控制` here, so there is nothing to rename for it. I should still search the rest of the project for leftover `enumInputType.String` or `Decimal` references. A quick check should confirm the form builds and that both boxes still accept letters, digits and symbols as before.